The visual-key class repeats the offset table size as a literal 32, both where the two offset arrays are created and in the loops that copy or randomize them, so the size and the loops can drift apart. It also carries an unused local, a pointless cast, and click-character variables named Y and Z, where Y actually holds the horizontal character. I want this tidied so the offset length is stated once and the click logic reads clearly. Behaviour must stay exactly the same: the same passwords, the same stored offsets and the same randomization.

Right now `Offset` and `AlphaOffset` are each allocated as 32 `TvkPoint` entries. The code that loads offsets from a `tVisKeyInfo`, `GetOffsets`, and the randomizing routine each loop `i` from 0 through 31. Those are five separate spellings of one fact. If anyone resizes the arrays, the loops either leave entries untouched or run past the end. I'll add a single constant, `vkMAX_OFFSETLEN`, next to `vkMAX_PWDLEN` and `vkMAX_ALPHAPWDLEN`. The arrays will be sized from it, and every loop will run `i < vkMAX_OFFSETLEN`. With the constant set to 32, the iteration counts match today's.

The loops could have used `Offset.Length` instead. But the loading and `GetOffsets` loops also index `xVKInfo.xOffset`, which is a different array. A named limit states the shared contract better than tying the loop to one side. I still need to check how `xOffset` is allocated in `tVisKeyInfo`. It has to hold at least `vkMAX_OFFSETLEN` entries, and ideally it is sized from the same constant.

In `Click`, `nLength` is `Password.Length / 2 + 1`, and it indexes `Offset` and `AlphaOffset` whenever `nLength <= vkMAX_PWDLEN`. So the offset length must be strictly greater than `vkMAX_PWDLEN`. I'll confirm the constant's value against that bound rather than assume it.

The `(int)` cast on `nLength` does nothing, because the expression is already integer division on an int, so I'll drop it. The two characters the click produces are named `Y` and `Z`. `Y` is taken from the cell column plus `AlphaOffset[nLength].X`, and `Z` from the row plus `.Y`, which is confusing. Renaming them to `cX` and `cY` shows which axis each character comes from. They are still appended to `gsPassword` in the same order, so the password string does not change.

The loading method computes `nPwdLen` from `xVKInfo.abPassword.Length` and never uses it. I'll remove it. One subtle consequence: today that line would throw if `abPassword` were null. After the change, a null `abPassword` passes that point silently. I'll check whether any caller relies on that exception. It is probably incidental.

While I'm in this area, the picture-fitting helper in the other file has the same kind of clutter. A `Bitmap` named `preview` is created and never used, and it is never disposed. `wr` and `hr` are computed as `Width - (Width - w)` and `Height - (Height - h)`, which are just `w` and `h`. I'll remove the bitmap and return `w` and `h` directly. The rectangles stay identical, and a needless GDI allocation on every call goes away.

Tests should pin down the unchanged behaviour. Loading a `tVisKeyInfo` in a non-define, non-verify mode and then calling `GetOffsets` should round-trip every offset entry, including the last index. The randomizer should write to every index. A known sequence of `Click` calls with fixed offsets and cell size should produce the same password characters as before, including a click at the maximum password length. For the rectangle helper, a case in each branch should check that the returned width or height equals the computed fit and that it stays centred.